The code is littered with misspelled identifiers and comments, such as "lable_updateMessage" on the update page, "SendNotificaion", "Proccess_isRunning", "AllPocketsSended" and "timerTIck". These make searching and reading the code harder. Fix the spellings across the project so the names read correctly, without changing any behaviour.

On the update page, the version-check code sets the foreground and content of a label named lable_updateMessage. When appversion compares lower than installedversion, it gets the RainbowBrush and the update message. Otherwise it reads "You are using the latest version of TelleRen". An error comment also says "unbale". This is purely a spelling cleanup, so I rename the label to label_updateMessage and fix the comment. The label is a XAML-named element, so the x:Name in the matching markup probably has to change at the same moment, or the code-behind won't compile.

The same cleanup covers other pages: the network scanner flags and timer handler, ping_slot and timeout_Percent on the ping page, and SendNotification on the main window. For each rename, every reference and any XAML name or event hookup has to move with it. I'd rather rename consistently than leave aliases. The real check is that the project builds and the update label still shows both messages as before.